The student BMI records list ignores the search text the user types: it always shows every record, whatever is entered. Typing part of a student's name should narrow the list to records for matching students, so a single pupil's measurements are easy to find.

The loader builds a fixed query that joins student_bmi_records to pupils on pupils.Id and returns every joined row. ValueToSearch is available but never used, as the existing comment says. So the search box has no effect. The simplest fix fits the query as it stands: when ValueToSearch is non-empty, append an extra AND condition that matches the same CONCAT of Name and Surname the query already selects as Student, using LIKE with wildcards on both sides. An empty search keeps today's full list.

The value goes into the SQL string, so I pass it through MySqlHelper.EscapeString so quotes in a name don't break the query. This suits Functions.Get_the_list, which probably takes only a query string and no parameters. The comment needs updating. A test should check that an empty search returns all joined rows, that a partial name returns only matching students, and that a name containing an apostrophe still runs.